The inventory reports round currency amounts using several different settings objects. Some read from CompConfig, others from CompanyConfig, CompSettings, AccountSettings or gInvSetting. This means one report can show a different number of decimals than another for the same amount. All inventory report money columns and totals should follow the single default currency decimal setting, so that amounts display consistently everywhere.

In this report routine, the total amount depends on the unit basis chosen in ReportFilters(6): "Main", "Alternate" or "Sub". It is formatted with CurrDisplay using CompConfig.CurrencyDecimalPlace. When ReportFilters(7) is "Y", the amount cell is formatted the same way. Sibling report routines each take their currency precision from a different object. That is the root of the inconsistency, since those objects can probably hold different values. The fix is to point every currency formatting call at AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace. I want a direct swap rather than a local cached variable here, to keep the edit minimal and matching the other routines. The quantity decimals (InvConfig.QtyDecimal, AltQtyDecimal, SubUnitDecimal) are a separate concern and stay as they are.

One edge case: when ReportFilters(7) is "Y", TotalAmt has already been through CurrDisplay and is then formatted again. I keep that double pass as it is. I only make sure both passes use the same precision. Any remaining uses of CompConfig.CurrencyDecimalPlace elsewhere still need a look. A test should set DefaultInfoSettings.CurrencyDecimalPlace to a value different from the old config's. It should then check that the total amount for each of Main, Alternate and Sub, and the ReportFilters(7) amount cell, all show that number of decimals.